The sidebar navigation in the desktop shell renders blank. Group headers show no text, and the rows show no icon, no label and no count badge. The view code binds to property names that the view models do not expose, so every binding fails silently. The quick-open customer search panel has the same problem. The sidebar should show each group's title and each item's icon, title and count, with the badge hidden when there is no count. This matters because the sidebar is the main way to move around the app after signing in.

The sidebar is built in code. A panel holds a header TextBlock and an ItemsControl. Each row, made by Build_2, is a grid with an Icon, a label TextBlock and a badge Border that wraps a count TextBlock. Every piece binds by string name: the group uses NavHeader and NavItems, and the row uses Icon, Label, HasBadge and Badge. Avalonia's reflection bindings don't fail at compile time. A name that doesn't exist just leaves the default value. So the header and label come out empty, the icon has no kind, and the badge visibility falls back to its default. Nothing in the build flags any of this.

My fix is to rename the bindings to what the models actually expose. The group model has Title and Items. The row model, NavItem, has IconKind, Title, HasCount and Count. I could rename the model properties to match the view instead. I'd rather not, because the sign-in tests already reach into Groups, Items and Key, and other views probably use these names too. Changing the view is the smaller and more local change. The FuncDataTemplate ignores its item argument and depends on the container's DataContext. That stays as it is, so the row bindings must resolve against NavItem itself.

The badge is the edge case worth checking. Binding IsVisible to HasCount only works if HasCount is a bool and raises change notifications when Count changes. I should confirm that on the model. Once the badge is hidden, its Auto column collapses, and the label keeps the full width. The shell's quick-open panel needs the same kind of repair. Its bindings for visibility, header, no-match state, hit list, search command and highlighted name runs change alongside this, and the hit row's command moves to OpenQuickCommand.

A headless test should sign in, find the rendered sidebar, and check that real text appears. At minimum it should find a group title and an item title among the TextBlocks. It should also check that a row with no count keeps its badge hidden, and that a row with a count shows that number. Checking rendered text is what catches silent binding typos like these.